In the pack branches of the file lookup code, the upper-cased file name is held in a local called `str2`. This is the key into `AllFileNameHed`, `HedFileData` and `HedFileName`, and the name tells a reader nothing about what it holds. The same kind of leftover name shows up across the project: `aaat`, `i2`, `array`, `array1`/`array2`, and a parameter `num` for an equipment slot. I want these locals renamed so the code reads clearly. Behaviour must not change at all.

There are two pack cases (case 1). One returns a file's path and the other returns its bytes. Both upper-case `_fileName` and use that value as the key for every lookup. The path case checks `AllFileNameHed` and returns `hedInfo.Path`. The bytes case first checks the `HedFileData` cache, unless `IsNotCache` is set. On a hit it moves the key to the end of `HedFileName` with Remove then Add. Otherwise it reads from `AllFileNameHed`, removes the oldest entry once `HedFileName.Count` reaches `CacheCountMax`, and stores the result. The variable `str2` carries the whole meaning of these steps, yet its name says nothing.

I'll rename it to `upperName` everywhere in both cases. It is local to each case, so nothing outside the method sees it. I'll keep each case's own declaration rather than hoisting one shared variable, because that keeps the edit purely a rename. I could also fold the ContainsKey-then-index pairs into TryGetValue, but that would change the shape of the code, so I'll leave it for another time. Every use must get the new name, including the Remove/Add pairs that keep the order. If one use were missed the build would fail rather than behave wrongly, so the compiler catches slips.

In the other files I'll apply the same treatment: `aaat` becomes `names`, `i2` becomes `pictRow` or `parent`, `array` and `array1`/`array2` become `columns` and `row`, and `num` becomes `equiNum`. Renaming a parameter matters only to callers that use named arguments, and those still need checking. No new test is needed. The existing behaviour should hold: pack lookups that hit and miss the cache, and cache eviction at `CacheCountMax`, should return the same results as before.